Every dialog in the manager (PKCS#11 modules settings, Import PKCS#12, Export certificate, Register certificate and others) repeats the same form setup: fixed border, no minimize or maximize, hidden from the taskbar, centred on the parent, and OK/Cancel buttons bound as accept and cancel. Each copy carries its own button sizes and coordinates, so the dialogs drift apart and small fixes have to be made many times. Each also keeps an unused component container with its own dispose code. I want all dialogs to share one consistent frame and OK/Cancel row, and that dead code should go.

Right now the settings dialog builds all six buttons through its local CreateButton helper. The helper takes a left coordinate, a top, a tab index and an optional click handler. Five of the calls pass 380 for left. The OK button sits at 274,226 and Cancel at 380,226, and both are 100×23 like the side buttons. Cancel is the only one that passes null for the click handler, which is the only reason the helper guards its event hookup. After that the method sets DialogResult on both buttons and fills in the usual form properties by hand: AcceptButton, CancelButton, AutoScaleMode.Font, a ClientSize of 492×261, FixedDialog border, no minimize or maximize box, the Name, ShowInTaskbar false, CenterParent, and the title. ImportP12Dlg, CertExportDialog, CertRegDlg and the label dialog carry the same block with their own sizes. Their OK/Cancel pairs are 75×23 and sit at 244 and 325, or 204 in one dialog, and each dialog spells out anchors, text and tab indexes for both buttons.

The cause is plain copy and paste of designer output. I want one shared routine, DialogLayout.Finish. It takes the form, its title, its client size and the OK and Cancel buttons. It owns the frame properties, the placement and wiring of the OK/Cancel row, and adding those two buttons to Controls. Each dialog keeps only what is really its own: whether OK starts disabled, whether OK has a click handler, and whether OK carries DialogResult.OK directly. The settings dialog and the label dialog set DialogResult.OK. The settings dialog also hooks bOK_Click.

I could grow CreateButton into a shared helper instead, but that only handles the buttons and leaves the frame boilerplate in every file. So I hand both bOK and bCancel to the shared routine as plain new Button instances. Once Cancel is no longer built locally, every remaining CreateButton call passes a handler and the left edge is always 380. I fix the left edge at 380, drop the parameter and drop the null check. The IContainer components field is declared in each dialog, and as far as I can tell it is never assigned, so the Dispose overrides that only dispose it are dead. I remove them and the System.ComponentModel imports with them.

Edge cases follow from the shared routine taking over. Cancel's DialogResult.Cancel is no longer set in any of these files, so Finish has to set it, or Escape and the close path change behaviour. The shared routine also adds OK and Cancel to Controls, so I must not add them again locally. Dialogs that set bOK.Enabled = false must still do that after construction and must not have the routine re-enable the button. The relative order of the remaining Controls.Add calls stays as it is. Tab order for OK and Cancel will come from the routine, so I need to check it still follows the last input field in each dialog. The settings dialog's OK button will probably change width from 100 to whatever the routine uses, and that is acceptable for consistency.

Besides the dialogs shown, every other dialog with the same pattern needs the same treatment, and the shared class has to exist in the dialogs namespace. The ImportP12Dlg FilePath getter is also being removed, so I need to confirm nothing reads it.

A test should open each dialog and check the following. The title and client size match what is passed. The border is FixedDialog with no minimize or maximize box and the form stays out of the taskbar. AcceptButton and CancelButton point at bOK and bCancel, and both are in Controls exactly once. bCancel returns DialogResult.Cancel. bOK keeps its per-dialog enabled state and DialogResult. In the settings dialog the four side buttons remain at x=380 with their original tops and tab indexes.